The strategos equipment features cannot be exercised from the strategos window. The strengthen window does not offer the player's refinement stones and equipment. The answer to a strengthen request carries no new experience, so the bar cannot move. The suit window lists none of the suits the shown strategos wears, and its back button does nothing. I want a player to be able to open strengthening on a worn piece, pick stones, send the request, and see the new experience. I also want the suit window to list the worn suits with their bonuses and to close on back. Tests should cover both flows.

The card tests have one strategos test today. It writes the strategos, strategos_star, strategos_skill_level and strategos_skill tables inline, unloads resources, resets DATA, and deletes those four files in a finally block. Two more flows are about to need the same setup: strengthening a piece and the suit window. They also need more tables: item_equip for the piece's slot and upgrade_exp, item for the icons and the stone's use_effect_num, and player_level for max_strengthen_level keyed by the player's level. Copying that setup twice would be brittle. So I'm pulling the writing into one helper and the deleting into another, with the table names held in a single array. The teardown also disposes GlobalData.Strategosvo, so a strategos and equip experience from one test don't leak into the next.

The strengthen button has to be open for the test to click it, so I'm adding a function_open row for STRATEGOS_EQUIP_STRENGTHEN next to CARD and BAG in the fixture. Without that row the click probably goes nowhere.

The product side has several gaps. GoodsType uses 1 and 2, but the bag's item types for equipment and refinement stones are 7 and 10. GetItems with two types now returns items of either kind instead of filtering by equip type. ItemVo gets its EquipType from item_equip and its EquipExp from use_effect_num. C2008_GC_EQUIP_ADVANCED gains an exp field, read and written before status. The data model stores that exp in EquipExpList under the equip type and broadcasts UPDATE_STRENGTHEN_VIEW. Strategos equipment is now laid out as six slots indexed by equipType, empty ones with item model 0, so a piece lands in its own slot rather than being appended. The suit window registers its back button and fills its list from the distinct suit ids of GetSuits on "strategosSuit".

The strengthen test pushes a container with the helm (8001, one) and three stones (8100), and waits until the bag counts three. It then opens the strategos panel and pushes Sun wearing the helm in slot 0. After clicking StrengthenButton, the bar label should read "0/100", which comes from the helm's upgrade_exp of 100. Two taps on the stone's background at 30 each should read "60/100". Clicking Button_Strengthen must send C2008_CG_EQUIP_ADVANCED_6023 with itemId 1 and two of model 8100. Once the answer with exp 60 arrives, the progress bar should settle at 0.6.

The suit test calls the shared setup, then overwrites item_equip with six pieces of suit 3, one per type, and adds strategos_suit rows for the two-piece and four-piece bonuses. Because of that rewrite it resets resources and DATA a second time. It has to delete strategos_suit.bytes itself before the shared teardown. Wearing the pieces of types 0 and 1 should show SuitButton. The one populated StrategosSuitItem should show three LabelDesc texts. The reachable two-piece bonus is in the bright colour with "(2/6)" and the four-piece bonus is dimmed with "(4/6)". The third label is empty, which pins that unused rows stay blank.

Finally, Button_Back must actually close the window; the test waits until no StrategosEquipSuitPanel remains. The existing star test keeps its assertions and only swaps its setup and teardown for the helpers.